In the settings window, the boxes for the dual-monitor key and the previous/next monitor keys do not capture keyboard shortcuts properly. Pressing a combination there should record exactly that combination, modifiers included, in a form the main form can read back and register as a global hotkey. Otherwise the hotkeys cannot be set reliably.

Form1 reads cfgDualMonitorKey, cfgMultiMonitorPrevKey and cfgMultiMonitorNextKey from the ini file. It turns each one back into a Keys value with KeysConverter.ConvertFromString before registering it. So whatever Form2's txtDual, txtPrev and txtNext hold must be text KeysConverter produces and accepts. Typed letters or odd spellings probably will not round-trip. The way to guarantee that is to capture the key in the boxes' KeyDown event and write KeysConverter().ConvertToString(e.KeyData) into the box. e.KeyData carries the modifier flags with the key code. I suppress the keypress so the raw character never lands in the box.

There are edge cases. If a modifier is pressed alone, KeyDown fires with KeyCode ControlKey, Menu or ShiftKey. I return early in that case so the box waits for the real key rather than storing just "Ctrl". Arrows and Tab would otherwise be consumed for navigation, so PreviewKeyDown sets IsInputKey. Some combinations may still be taken by Windows before they reach the box. A test should check that pressing Ctrl+Alt+Right stores text that ConvertFromString turns back into the same Keys value.